When the app is paused in the afternoon on a Saturday, Monday or Thursday, that day's reminder is computed for noon today, which has already passed. The reminder is wasted, or fires at once, instead of coming the following week. Each reminder should land on the next noon of its weekday that is still ahead. Before noon that is today; after noon it is a week out.

Separately, the tournament-complete screen can open showing the previous tournament rather than the one just finished. It should always display the tournament it was asked to show.

In OnApplicationPause, every reminder is anchored to midDayToday, which is today's date plus 12 hours. The day offsets come from (target − today + 7) % 7, which falls in 0..6 and is 0 when today is the target weekday. That is right in the morning. After noon, an offset of 0 puts the reminder at a moment already gone, so Saturday afternoon yields "Saturday = today noon". The weekday arithmetic is fine. What it ignores is the time of day.

I considered checking afterwards whether the computed date is in the past and adding seven days. Folding the condition into the formula is tidier and keeps the three lines uniform. I'll set passed to 1 when DateTime.Now is later than midDayToday, and compute (target − today − passed + 7) % 7 + passed. With passed at 0 this is the old expression. With passed at 1 the range shifts to 1..7, so the target weekday gives 7 and every other day keeps its usual count, because tomorrow onward is unaffected. The comparison is strict, so at exactly noon the offset stays 0. The comments should note the afternoon case and say the worked examples assume a morning.

The test helper DaysUntil in RulesReminderTests currently walks forward to the first matching weekday. It has to skip candidates earlier than DateTime.Now so that it mirrors the new rule. The jobs test that builds its own Saturday loop and modulo expressions should reuse that helper, which means it can no longer be private. What the tests should pin down is that on a target weekday the offset is 0 before noon and 7 after, and that the other weekdays are unchanged.

ShowTournamentCompleteScreen starts ShowMenu(tournamentCompleteScreen) and only then calls SetTournament. The doc comment claims the screen change happens after the coroutine's first yield. In fact ShowMenu enables any screen other than battle before it first yields. StartCoroutine runs synchronously up to that point, so the screen activates while still holding the old tournament. I'll call SetTournament first and correct the comment. A test should open the complete screen for one tournament and then another, and check that the second shows its own data.